Deposit prototypes that define no exhausted models currently break model pool setup: the loop reads exhausted models by index and fails on a missing or empty list. Deposits without an exhausted look should load normally, with exhausted visuals simply absent for them.

Right now, for each deposit prototype, the pool setup sizes both modelPool[a] and modelPoolExahausted[a] by models.Length. It then calls addModel for modelsExhausted[i] on every index i. If a prototype leaves ExhaustedModels null, that access throws. If the array is empty, indexing it goes out of range. Either way, setup stops at that prototype, so no deposit after it gets its models.

The narrowest fix is to guard the exhausted addModel call so it runs only when modelsExhausted is non-null and non-empty. That leaves the slots in modelPoolExahausted[a] null for those prototypes. Whatever later reads that array probably needs a look, to confirm it handles null entries, likely by keeping the normal model when a deposit runs out. A non-empty exhausted array shorter than Models still fails, so I'll update the comment to say the length rule applies only to prototypes that have ExhaustedModels. A test should build prototypes with null, empty and full exhausted lists and check that setup completes and the pool entries match.